When a wrapped array is assigned to a slice of itself, as in `l[1:3] = l` or `l[::2] = l`, the slice bounds are ignored. Any negative step reverses the whole array, and any other step does nothing. The fix should make self-assignment follow the same slice semantics as assigning from any other sequence, so that results match Python. This applies to every generated slice setter.

Today the setter compares `pList` with `items` by reference. When they are the same array, it never looks at start or length. A negative step calls `System.Array.Reverse` on the whole array. Any other step copies each element onto itself. Both branches then return 1. That is only right for the full slices `l[::-1] = l` and `l[::] = l`. The special case exists because reading from the array while writing into it would see values that were already overwritten. Fixing that hazard does not require a separate path. I can replace `items` with a clone of `pList` taken before any write and let the normal code run. That code then enumerates the snapshot and applies the real bounds, the step, and the length checks.

The other generated setters (for float, string, Name, Workbook and similar types) get the same treatment. In those whose following block hangs off an `else`, the `else` has to go so that the common path runs after the clone. Tests should cover `l[::-1] = l`, a partial slice such as `l[1:3] = l`, and an extended slice whose length does not match. The last case should now reach the ordinary length handling instead of silently succeeding.